The level widget goes wrong when its rect changes or when a new level is reached. After a resize, the text still fills the whole widget instead of the era label area, and the level icons keep their old rects. Raising the level places the new icons in stale rects. In the three-icon layout, the upper icon also does not sit directly on top of the lower row. The icons and label should always match the widget's current size and level.

Right now the Level setter clamps the value to NumberOfLevels and then calls SetupLevelsAtoms. It never recomputes the level rects, so a newly reached level draws in whatever rect was last computed for it. OnTransformLocalRectChanged has a similar gap. It only sets processedText.UnscaledLocalRect to the full UITransform.LocalRect. The icon and label rects stay as they were, and the text covers the whole widget instead of eraLabelRect. I'll route both paths through ComputeRectsAndSetupAllAtoms. That recomputes the rects and then refreshes the atoms, which is better than patching SetupLevelsAtoms to guess at rects. After a resize, the text gets eraLabelRect, so the rects have to be computed before the text rect is assigned.

The three-icon case has its own bug. The code assigns yMax from levelDatas[1].Rect.yMin and then sets height. The comment says that moves yMin down, but setting height keeps the rect's y position and moves yMax instead. So the upper icon does not end where the lower row begins. I'll set yMin to yMax minus iconSquareSize so the bottom edge stays fixed.

In the setter I only recompute when Loaded is true, because the atoms and layout data probably don't exist before loading. I'm assuming the load path does its own full compute, and that still needs a check. A test should cover three things. First, in the three-icon layout, levelDatas[2].Rect.yMax should equal levelDatas[1].Rect.yMin, with a height of iconSquareSize. Second, after a resize, the icon rects and the text rect should follow the new size. Third, raising the level on a loaded widget should give the new icons freshly computed rects.